The stack's push, init and pop routines each compute a local holding the array's previous length, but nothing ever reads it. This dead code clutters every resize and misleads readers into thinking the old length matters. The routines should keep their current behaviour without it.

Right now push, init and pop in myStack each declare oldLen, set it to zero, and overwrite it with thisStack.stack.Length when the array is non-null. Then they call System.Array.Resize with the new length. Nothing reads oldLen afterward. Array.Resize already handles a null array by allocating a new one, so the null guard is not protecting anything either. I am deleting the three declarations and their guards rather than putting the value to use, because nothing in these routines needs the old length. Resize copies the existing elements itself.

The same leftover pattern sits in myQueue's init and grow path and in myDeque's init and both of its grow paths, so I am removing it there too. Behaviour should not change. A test should check that push/pop order, init on a fresh (null) stack, and queue/deque growth across the first wrap still give the same results.